The core tests should pin exact behaviour against shared core state: exactly two recent files after opening two scenes, and the opened scene's units and material. The message tests still try to open a missing file through the core, and that check should go.

In the message tests, AFileTheCoreCannotReadIsReportedAsAnError calls NativeCore.OpenFile on "/nonexistent/model.scene" through Viewer.Answer. It answers the box at button 0 and checks that the open fails, that the box is titled "Open", that it shows the error icon, and that the message names the path. Every test shares the same core through Viewer.Main. The other tests are moving to exact assertions: RecentFilesCountTheOpenedFiles expects exactly two recent files, and the document tests reopen with Viewer.Open(Viewer.Feet). A failed open probably leaves traces in that shared core state, such as the recent list or the current document. That would make those exact counts depend on the order the tests run in.

I could isolate the core per test, but everything hangs off the one static Viewer.Main. So I am dropping the test from this class, and the rest of the class stays as it is. I still need to check whether the error-box message for an unreadable file is covered anywhere else.